The join type enum now names its values Auto, Left, Inner and Right, but the query-building code still refers to older names like Default, LeftOuter, RightOuter and Outer, so it no longer builds. Every reference needs to match the current names, keeping the same join behaviour.

In the fact-table sub-query code, the relationship to the parent decides things. An inner or left join becomes a filtering sub-query, and a right join throws NotImplementedException with a hint to swap the tables and use a Left join. Those checks compare against JoinType.LeftOuter and JoinType.RightOuter, which the enum no longer defines. I am pointing them at Left and Right rather than adding aliases back to the enum. Aliases would keep two names for one meaning, and the error message already says "Left". The same rename applies elsewhere: GetJoinType resolves Auto to inner or Left, and the dimension spec compares against Left.

The enum is also gaining Full and Unconstrained. Here they fall through the if/else and add nothing, matching the comment about other join types. That outcome probably needs a look. A test should pin down three things: inner and left joins still produce the sub-query, a right join still throws, and Auto still resolves to Left when no descendant filters rows.